In the subtitle parser's run_parser method, two local names hide what they hold. The boolean array that records whether a box has already been merged into the box before it is called "playing". The method's return value is called "err_flag", but it is true when parsing succeeds and false when an exception is caught. Anyone reading or changing the merge loop has to decode these names before they can follow it. The names should say what the values mean, and the method's behaviour must stay exactly the same.

Today run_parser keeps a Boolean array named playing, one entry per box. The comment above it already explains the real meaning: entry k is true once box k has been merged into box k-1 and must not be written out again. The loop sets playing[i + 1] to true after merge(i). It sets playing[i] to false after just_add(i). When the current box was already consumed, it clears the flag for the next box so that box can be judged against the one after it. None of that has anything to do with playback. The result variable err_flag is inverted in the same way: it is set to true at the end of the try and false in the catch, so it is really a success indicator.

I am renaming the array to merged and the result to success, and updating the comment so it uses the new name. I am not changing the logic, and I am not turning the return value into an error code. The method returns Boolean and callers probably test it for truth as success, so flipping its meaning would force every caller to change. That is a different task; a plain rename of locals gives the clarity without that risk. Both names are local to the method, so nothing else has to change. I still need to check that no other comment in the file mentions "playing".

No behaviour changes, so there are no new edge cases. The existing ones, such as the first box starting with merged[0] false and a consumed box being skipped, should keep working. A test worth keeping pins the merge sequence for a few adjacent boxes where some merge and some do not. It should also check that run_parser returns true on normal input and false when an exception occurs.